Copying one of our menu items or commands to another item sometimes produces a hidden copy even when the source item is meant to be shown. This seems to happen when the source is not currently on screen. The copy should match the source's own shown or hidden setting, whether or not the source is displayed right now.

The copy routine first sets the destination's Available from this item's Available, then sets its Visible from this item's Visible. Visible probably reports whether the item is actually being displayed, which depends on its owner or parent being shown, not only on the item's own setting. So a source whose menu is closed or not yet attached reports Visible as false. Because that assignment comes last, it overrides the correct Available value and the copy ends up hidden.

I could drop the Visible assignment and rely on Available alone. I prefer to keep both assignments in the same order, as the comment describes, and feed Visible from Available so the two cannot disagree. I will update the comment to say this. An item that is explicitly hidden still copies as hidden, because its Available is false.

A test should copy an item whose Available is true while its owner is not displayed, and check that the destination's Available is true. A second test should confirm that an item with Available false still produces a hidden copy.